The document view does not do what its menus offer. Choosing another open document from the thumbnail context menu does nothing, so pages cannot be moved between documents. Deleting the selected pages and saving a document as TIFF or PDF are also missing. The view does not follow its document either: page-count, thumbnail, signature, deletion and closing changes do not refresh it, and it shows no signed, invalid or unsigned state. The view should stay in step with its document, move the selected page into the chosen document, delete the selected pages, save to a chosen TIFF or PDF file, and show the signature state.

Right now the constructor stores the FileHandling and its ImageID and calls m_FileHandling_FileHandlingChanged() once. It subscribes to none of the document's events, so page deletions, page-count changes, thumbnail refreshes, signature updates and the document closing never reach the view. The context-menu builder adds the names of the other documents from AppStartup.MainView.getAllDocNames() as bare items with no click handler. contextMenuStrip1_Click is empty, and so is the item-selection handler. The menus look usable but do nothing.

I will subscribe in the constructor to DocumentDeleting, FileHandlingChanged, FileHandlingClosing, PageCountChanged, PageDeleted, SignatureChanged and ThumbnailChanged, routing the five change events into the m_FileHandling_FileHandlingChanged family and DocumentDeleting and FileHandlingClosing into their own handlers. I will also hook contextMenuViewer.Opening and make contextMenuStrip1 the drop-down of toolStripMenuItem1. I still need to check that an overload with the right signature exists for each event-args type. These notifications can come from worker threads, so any handler that touches controls checks InvokeRequired and re-posts itself with BeginInvoke. BeginInvoke rather than Invoke keeps the sender from blocking on the UI. The new (pageCount, name, directory) overload stores m_PageCount and then hands off to the existing (name, directory) overload, so the refresh logic stays in one place.

To move a page, each document item gets contextMenuStrip1_Click as its click handler. The handler finds the target among the sibling DocumentView controls in Parent.Controls by matching doc against the item text. The main view only hands me names, and the siblings already hold their FileHandling, so I look there rather than going back through the main window. The handler returns early when the sender is not a ToolStripItem, when there is no parent, or when SelectedImageIndex is negative. It skips the view itself. The source page is 1-based, so I pass SelectedImageIndex + 1. The target position is target.FileHandling.PageCount, and I need to confirm that MoveImagesFromFile reads that as appending after the last page. Only the single selected page moves, not a multi-selection.

Delete walks m_thumbnailViewer from the last item down to the first and calls DeletePages(i + 1) for each selected item. Going downward keeps the earlier indices valid while pages disappear. Save-as could write the file directly, but committing through a folder Filing reuses the commit pipeline. The output then goes through the same filing path as a normal commit. If the batch's FileFormat is the chosen type, the Filing takes the batch compression; otherwise it uses TiffAutoCompression for TIFF and PDFJPEGCompression for PDF. The directory comes from the dialog's file name, and ParentForm is cast to FormMainView to reach CommitDocument. That assumes the view is always hosted in the main window.

The signature state gets three marshalled handlers on m_checkBoxCommit. A valid signature sets it checked with the text "Signed", dark green with a valid certificate and dark orange without. An invalid one sets it unchecked, "Invalid", red. No signature sets it unchecked, "Signed", in the default control text colour. I also add SelectedEventArgs, carrying a view and an index, for the view's Selected event.

Elsewhere, the NameChangeHandler, FlagHandler and SimpleHandler delegates must exist, the designer has to wire m_deletePages and the two save-as items, and FormMainView needs CommitDocument. Tests should check that moving a page lowers the source's page count by one and raises the target's by one, with the page landing last. They should check that deleting several selected pages removes exactly those pages. And they should check that save-as produces a file of the chosen type in the chosen folder, using the batch compression only when the types match.